The routing verdict that lets a navigation go ahead inside the embedded web view, or lets it open its own new window, is called "Remote". That reads as if the link leaves the app, which is the opposite of what happens. The names should say where the page actually ends up, so the handlers in MainForm read correctly and nobody misroutes links when editing them.

In the navigation-starting handler, MainForm asks `Routing.Navigate` for a `Place`. When the answer is `Place.Remote`, it returns without cancelling, so the page loads in our own web view. Any other answer cancels the navigation, and `OpenOutside` runs only for `Place.Browser` on a user-initiated click. The new-window handler works the same way with `NewWindowPlace`. Anything other than `Remote` is marked handled, and only `Browser` goes outside. So "Remote" really means "stay with us", in this window or in a new document window. I am renaming it to `Place.InWindow` and `NewWindowPlace.DocumentWindow` and leaving the comparisons exactly as they are. Adding a comment beside the old name would leave the misleading word in every check.

This is a rename only, so behaviour must not move. The enum declarations and the code in `Routing` that returns these values need the same rename. Existing routing tests that assert `Remote` need it too, and I should probably search for any other callers. A test should confirm that an internal link still returns the in-window verdict and a popup still returns the document-window verdict. It should also confirm that external links still map to `Browser`.